The local variable that holds a status code in the load and save methods of the pumaMerkez data classes is called dStatus. That reads as a double under the Hungarian-style prefixes the rest of the code uses (m_str, m_dbl, m_lng, sSql, bUpdate), yet it always holds a string such as "Data.Found", "DB.SqlInsert" or a row count converted to text. The misleading name invites wrong assumptions and casts. I want the variable renamed to match its string type everywhere it appears in these classes. Behaviour and the returned ResultInfo values must not change.

In this class both the loading method and Save declare a local string named dStatus. The loading method sets it to "Data.Found" or "Data.NotFound" depending on whether rd.Read() succeeds. Save sets it to "DB.SqlInsert" or "DB.SqlUpdate" depending on whether the key lookup returned any rows. Each value goes back through ResultInfo, along with the SqlException on the failure path. The type is string in every case, and the "d" prefix conflicts with the convention the file follows elsewhere: m_dblKur is the double, sSql is the string. That mismatch is the whole problem here, and it is easy to misread, especially next to the KGK00651 double cast in the same method.

I am renaming it to sStatus, which matches sSql. I am not changing its type or introducing shared constants for the status strings. That would be a bigger change, and any caller comparing these literals would need checking. A straight rename keeps every string value, every ResultInfo argument and every return path exactly as it is. The variable is local in each method, so nothing outside the methods can refer to it and there is no risk to the public surface. I only need to make sure every assignment and both return sites in Save, the success return and the SqlException return, use the new name so it still compiles.

The same misnaming probably appears in the sibling classes. The archive class has it in its load, LoadData and Save methods, and the collection classes use it for the row-count string. I am applying the same rename there so the convention stays consistent. Existing tests that assert on ResultInfo status text should pass unchanged. If anything is worth pinning down, it is that the status strings for found, not-found, insert and update stay exactly as they are.